The generated C# bindings for the Brinotia Java libraries write some Android runtime references as partly qualified names, such as `Android.Runtime.JniHandleOwnership` and `Android.Runtime.JNIEnv`, inside namespaces like `Com.Brinotia.Lib.Rgx.Protocol`. If an enclosing or imported namespace also has something called `Android`, those names can bind to the wrong place and the binding project stops compiling. Every such reference should always resolve to the real Android runtime types, whatever other namespaces exist in the library. Runtime behaviour and the public API should stay exactly as they are.

In the `ProtocolRG768` callbacks `n_Read_arrayBI`, `n_Send_arrayBI` and `n_Write_arrayBI`, and in the `Post` callback, the code calls `global::Android.Runtime.JNIEnv.GetArray`. It then passes the ownership argument as plain `Android.Runtime.JniHandleOwnership.DoNotTransfer`. That gives the managed copy of the Java byte array to the override, and `JNIEnv.CopyArray` writes it back when it is not null. The call target is fully qualified, but the enum argument sitting right next to it is not. The same mix shows up elsewhere. The Zebra files use `Android.Runtime.JNIEnv.GetArray`, the Dmservice callbacks use `Android.Runtime.JNIEnv.ToLocalJniHandle` and `GetString`, and the Stuhfl and Uhf field getters pass `Android.Runtime.JniHandleOwnership.TransferLocalRef`.

The cause is how C# looks up a leading identifier. Inside `namespace Com.Brinotia.Lib.Rgx.Protocol`, the name `Android` is searched outward through `Com.Brinotia.Lib.Rgx.Protocol`, `Com.Brinotia.Lib.Rgx`, `Com.Brinotia.Lib`, `Com.Brinotia` and `Com`, and only then at the global level. If any of those contains a namespace or type named `Android`, lookup stops there. `Android.Runtime` then fails to resolve, or resolves to the wrong thing. This probably happens because the library has, or could gain, an `Android`-named namespace under the `Com.Brinotia` tree. A Java package segment called `android` maps to exactly that. Wherever the generator already writes `global::`, lookup never goes through those enclosing namespaces.

My fix is to prefix the affected references with `global::`, so they match the call targets already written that way. I could instead add a `using` alias, or drop the prefix and rely on the `using Android.Runtime;` that the plain `JniHandleOwnership` uses elsewhere probably depends on. An alias would need to go into every generated file. A bare `JniHandleOwnership` only works if no nearer namespace declares a type of that name. The fully qualified form is what this generated code mostly uses already, and it does not depend on what other namespaces exist. I am changing only the qualification, so the same methods run with the same arguments: `DoNotTransfer` for incoming callback handles, and `TransferLocalRef` for returned arrays and field reads. Nothing in handle ownership or copy-back behaviour changes.

There are some edge cases to keep in mind. The null-array path in the callbacks stays as it is: `GetArray` still returns null, and the `data is not null` guard still skips `CopyArray`. Several references are still unqualified after this change. These include bare `JniHandleOwnership` in the Zebra and Dmservice files, `Java.Lang.Object.GetObject` in the Dmservice callbacks, and `JNIEnv.CopyArray` in one Zebra finally block. A `Java`-named namespace nested in the tree would break `Java.Lang.Object` in the same way, so those still need a look.

Beyond this file, the same rewrite has to go into every binding file that uses the partial `Android.` form. Those are the Zebra, Dmservice, Stuhfl and Uhf files, and probably others. If these files come from a generator or template, that source should emit `global::` as well. Otherwise the next regeneration brings the problem back. That source still needs to be checked.

For a test, I would compile the binding project with a namespace called `Android` declared somewhere under `Com.Brinotia`, and confirm the build succeeds. A search of the generated sources should also find no `Android.Runtime.` that lacks the `global::` prefix. At runtime, a callback test should show that a Java caller of `Read`, `Write` or `Send` still sees changes the managed override makes to the array. It should also show that a null array goes through without a copy.